Every check of the communication mode in the app compares ClassGloalVar.comm_mode against the bare numbers 0 (USB) and 1 (Ethernet). This file's button handlers do it too: label download and upload, time sync, system parameter read and write, short-key read and write, and sale-data read. A reader cannot tell what 0 or 1 means without tracing it back. The mode meanings should be expressed once, in a named form, and referenced everywhere. That way the code reads clearly, and a future change to the values or a new mode does not mean hunting down literals. Behaviour must stay exactly the same.

Right now each button handler in this form makes two checks against ClassGloalVar.comm_mode == 0. The first is a guard: if no USB device info has been read (Comm.read_dev_info_sucess_flag is false), it bails out. The second picks the USB path, which opens a FormCommState with the matching MyTag command, such as COMM_DATA_WRITE_LAB, COMM_DATA_READ_PARA or COMM_DATA_READ_SALE_DATA. The literal 0 stands for "USB mode", but only the comments next to it say so. The same habit runs through the whole project. Other forms, the TCP comm code and the USB device-arrival handlers all compare against 0 or 1. The places that persist the mode assign 0 or 1 as well.

I will express the modes through the project's Comm_In enum, with USB_MODE and ETH_MODE, and replace each literal with it. comm_mode is assigned as a byte elsewhere, so comparisons need (int)Comm_In.USB_MODE, and assignments need (byte)Comm_In.USB_MODE or (byte)Comm_In.ETH_MODE. A set of const int fields on ClassGloalVar would also work, and it is the smaller change. But an enum groups the modes as one concept and gives a single place to add a third mode later. It also matches the direction already taken with enum-indexed lookups such as the ID enum used elsewhere. I am deliberately not changing the type of comm_mode itself to the enum. That would touch the database load and save paths and every consumer at once, and it is a bigger, riskier change than this cleanup calls for.

The main thing to get right is that USB_MODE must equal 0 and ETH_MODE must equal 1. The value read from the database is converted with Convert.ToInt32 and compared to USB_MODE, and existing installs have 0 or 1 stored. So if the enum values drift, saved settings would flip. The mixed casts are fine as long as both values fit in a byte. One subtle spot is the load logic. Anything that is not USB_MODE falls into the Ethernet branch, as it did before when the check was against 0, so unexpected stored values still mean Ethernet. The device-arrival handlers check != ETH_MODE rather than == USB_MODE. I keep that polarity exactly as it is.

In this file the edits are mechanical: each of the paired guard-and-dispatch checks in every handler gets the enum comparison. Control flow, the MyTag commands and the dialog handling stay untouched. I want the whole project converted in the same pass, so that no stray 0 or 1 comparisons remain: the mode switch menu handlers, the TCP send path, the label paper download, the PLU forms, the font upgrade, and the test helper that switches to USB before a scale test starts. I still need to search the rest of the codebase for comm_mode usages, since anything left behind keeps the ambiguity alive.

Along the way I noticed a couple of other magic numbers nearby. The factory id comparison against 61 and the code-bar select index 23 can be replaced with named values in the same spirit. Each replacement must keep the same numeric value, which I have to check where those names are defined.

For tests, the existing UI test Start helper already switches to USB mode when comm_mode is not USB, and it should keep working unchanged. It would help to pin down that Comm_In.USB_MODE is 0 and ETH_MODE is 1. I would also check that loading a stored mode of 0 selects USB and 1 selects Ethernet, with the menu check state and tssDevSate_disp_index set as before. A handler test can confirm that clicking, say, the sale-data read button in USB mode with no device info still returns early, without opening the comm dialog.